Two spots in the logging code are hard to read. The registry key variable in GetFilter has an unclear name. In the log rotation loop, local variables named "source" and "target" are used the opposite way round, so the direction of each move is easy to misread. I want clearer code with identical behaviour.

GetFilter opens the RenviVex key under the LANLEDEX GROUP,LLC node into a variable called ctXkey. It is unclear what "ctX" stands for, so I'll rename it renviVexKey to match the key it holds. The null check that leaves Filter at None and the read of the "LogFilter" value stay the same apart from the name.

The rotation loop runs i from TargetFileCount - 1 down to 1. It sets source = i and target = i - 1. Then it builds destination from source and sourcePath from target. The names contradict their use: the value called "target" feeds the source path. The comment ("log1 to log2 and log to log1") and the computed paths are right, so the behaviour is fine and only the intermediate names mislead. I could swap the two names, but they add nothing. Passing i and i - 1 straight to GetLogFileName when building destination and sourcePath is shorter and reads in the same order as the comment.

Nothing else depends on these locals. A test should confirm that rotation still moves file i - 1 to file i for every i from TargetFileCount - 1 down to 1. It should also check that a missing registry key still gives LogMsgSource.None.